When the diode-array detector runs a spectral scan that the Spectral Scan screen did not start, the screen's export data keeps the earlier scan's points and adds the new ones. The exported file should contain only the most recent scan, matching what the plot shows.

Where the screen takes in a finished scan, a comment says the export list is rebuilt from the same samples, so the plot and the exported file share one wavelength grid. But mExportData is never cleared before UpdateData refills it, so it probably grows with every scan. I could clear the list in btnScan_Click, but a scan started by sending WLRG and SCAN straight to the detector never goes through that handler. The reliable place is just before UpdateData, in the path every incoming scan takes. While editing the export rows, I also want WL and Value to format with the invariant culture. Under the current culture, a comma decimal separator would clash with the comma column separator.

The test switches the lamp on through btnLamp_Click and runs a scan with btnScan_Click. It waits until the export list holds 381 entries. It then sends WLRG 200,300,2 and SCAN directly to the detector and waits for the count to change. A 200 to 300 nm range in 2 nm steps has 51 points, so the assertion is exactly 51. If the old points were kept, the count would be larger and the test would fail.